The launcher has no entry for the EFMat fluency stage, so "EFMatFluencyTaskModePanel" cannot be chosen and its screen cannot be built or tried. Selecting that panel should produce a working fluency screen. Both the task's number pad and the mock trial's number pad need digit keys 0 to 9, each label sitting on its button, plus labelled Delete and Go keys. The equation needs its "=" sign. The tutorial and the mock trial need sequences to play, with the mock trial's info bubbles shown in turn. The practice marks stay hidden until feedback shows one. Without this, the fluency stage cannot be exercised outside the full app.

The launcher maps each panel name to the view-element types it needs and a fill method that completes the scene. Sternberg and the other tasks already have entries. Fluency has none. The fluency controller's elements hold a task view, practice and feedback marks, a keyframed tutorial and a mock-trial activity with its own mock-trial view. Without a fill step the scene would have empty number pads, no equals label and no sequences, so the tutorial and mock trial would have nothing to play.

I'll add the panel entry. It lists the stimulus equation and response element types, and a FillEFMatFluency method. For each pad, task and mock trial alike, the fill method hides the pad's generic button and labels Delete and Go. It then creates ten response items named digit0 to digit9 and adds them to numberButtons. After that it moves every response item's label under its button. I take that last step through GetComponentsInChildren with inactive objects included, so the Delete and Go items get the same treatment as the new digits. The loop bound is inclusive at 9, which gives exactly ten keys.

The mock trial setup is not specific to fluency. The mock-trial activity shows its info screen first, the done button starts the sequences, and "nfo-" events show bubbles. PASAT and rule-switch probably need the same wiring, so I'm putting it in a shared helper, AddMockTrialSequence, rather than inlining it. The helper puts a one-second keyframe node after each event, parents the info done button into the info container, and starts the info container, the activity container and the mock trial's container inactive, because the activity presents them itself. The names of objects to keep hidden (correct, incorrect, their emoji and the bubble) go into one shared array, EFMatMockTrialHidden, for the same reason. The fluency events are nfo-sum1, nfo-answer1, nfo-fix and nfo-submit. The tutorial gets a single one-second node.

The final EFMatLayout call takes the scene, the elements and that hidden list. I still need to check that its signature matches and that it really hides those objects by name. I also need to confirm that the existing AddSequence and Event helpers accept a MockTrialActivityViewElements and the tutorial elements, and that the message keys behind the nfo events exist in the bubble's config.

A test should build the EFMatFluencyTaskModePanel scene and check several things. Each pad has exactly ten digit keys named digit0 to digit9, plus Delete and Go, and every label is a child of its button. The equals label reads "=". The mock-trial activity's sequence holds eight nodes, alternating event and one-second pause. The info, activity and mock-trial containers start inactive, and the marks and bubble start hidden.